When a list's data provider is assigned, the rows it creates can be filled in the same frame, before the new rows have finished setting themselves up, so they show wrong or missing content. Rows should get their data only once they are ready.

Today the DataProvider setter builds the rows, adding the item renderer component where needed, sets pending and repositions the grid. Update fills the rows whenever pending is true. If the setter runs earlier in the same frame, for example from another behaviour's Update or a network reply, this list's Update can run in that frame too and fill rows whose renderer components have probably not yet run their own start-up. That start-up may then overwrite or miss the data.

I will record Time.frameCount in the setter and have Update skip while the current frame matches it, so filling waits at least one frame. A coroutine or a deferred call would also work, but a stored frame number keeps the existing pending flag and adds no new machinery. If the provider is set again before the rows are filled, the stored frame moves forward and filling waits again, and only the latest data is drawn. A test should assign data, tick within the same frame and expect the rows unfilled, then advance one frame and expect them filled.